When a record is saved in backup mode, any long text values are split into chunks. The old chunk rows for that record are deleted from B_XmlDataTable, but the new chunks are still written into XmlDataTable. The backup copy then has no chunks, and the live table gets stray or duplicate rows. The chunk writes should go to the same table as the delete: B_XmlDataTable for backup saves and XmlDataTable otherwise. Normal saves must behave exactly as they do now.

In the save path, each long item first runs a delete against either "B_XmlDataTable" or "XmlDataTable", chosen by isBackup. It then calls SaveNodeVarcharParts with recId, the table name, the text and parentTransactionId. The insert code underneath, in SaveNodeVarcharPartsHelper, hardcodes "XmlDataTable" in two places: the single-row INSERT format string and the call to DatabaseUtil.MergeConditionsForInsert for batched inserts. So in backup mode the delete hits the backup table and the inserts hit the live one. That mismatch is the bug.

The cleaner fix would be to pass the target table down as a parameter. But SaveNodeVarcharParts and its helper probably have other callers that I would need to check and update. The smaller fix is a private field, varcharPartsTable, that defaults to "XmlDataTable" and replaces both hardcoded names. Around the call I set the field from isBackup and restore the previous value in a finally block. That way an exception does not leave the next save writing to the backup table. The swap runs inside lock(connectionOdbc) so concurrent saves on the same instance do not see each other's value. The lock only holds if the other users of the field run under that same lock, which I still need to check. SaveSchema already uses the same force-and-restore-in-finally pattern.

Tests should check three things. A backup save with a value long enough to be chunked writes all its chunks, in both the single-insert and batched-insert paths, into B_XmlDataTable and none into XmlDataTable. A normal save still writes only to XmlDataTable. After a backup save that throws, the next normal save goes to XmlDataTable.